Opening the reply page fails while loading: the form never appears, and the load can throw an InvalidCastException. The reply page should load its form like the new-message page does, and its Reply button should keep enabling and disabling as the fields are edited.

Right now the reply page's LoadDataAsync casts BindingContext to MessageSendViewModel and calls InitForm. The comment beside it admits the cast only works if the constructor binds a MessageSendViewModel. Form_Changed on the same page casts BindingContext to ReplySendViewModel, so the page is meant to run on a ReplySendViewModel. That means the load-time cast is probably the one that throws. The fix is to cast to ReplySendViewModel and call its InitForm. I would not rebind the page to a send view model, because replying needs ReplySendViewModel's own fields and commands. I also drop the stale comment.

Form_Changed calls ChangeCanExecute on ReplyCommand. The view model stores that command in an ICommand field, and ChangeCanExecute exists only on Xamarin.Forms Command, so I cast to Command first. The send page's SendMessageCommand needs the same cast in its Form_Changed. That cast holds only while the constructor keeps assigning a Command instance, which is worth confirming. A test should check that opening a reply page runs InitForm without an exception, and that editing the form raises CanExecuteChanged on ReplyCommand.